In the tower generator GUI, the code that picks a member's curve equation switches on the profile family as raw integers (7 and 8). Anyone reading it must already know that 7 means single angle and 8 means double angle. The same numbers appear in the model and tree-view code. We want these checks to state by name which section family they mean, matching the rest of the codebase. Behaviour must stay exactly the same: the same equation chosen for every family and orientation.

Right now the equation-selection code in this GUI class switches on `family` in four places, two directions for each of two branches. `case 7` gives the single-angle equations: FORMULE_CNR_ENR, FORMULE_ENR_ENR, FORMULE_CNR_EPR and FORMULE_EPR_EPR. `case 8` gives the double-angle ones: FORMULE_CNR_CNR twice, FORMULE_CPR_CNR and FORMULE_CPR_CPR. Everything else falls to `default`. The logic works, but the magic numbers hide intent, and they repeat in the assembly and alignment code in the model and in the tree-view image mapping. If the family numbering ever shifts, finding every literal is error-prone.

I'm replacing the literals with the named family constants used elsewhere in this cleanup: `Constants.ProfileFamily.TF_SECTION_L` for 7 and `TF_SECTION_2L` for 8. Because they sit in `case` labels, they have to be compile-time constants (`const`) of a type compatible with `family`. If they were static readonly fields or an enum of a different type, the switch would not compile. I'll check how `ProfileFamily` is declared. I'm keeping the switch as it is rather than turning it into if/else or a lookup table. The goal is readability with no change in behaviour, and keeping the structure makes the edit easy to review. It also keeps the `default` branch handling every other family exactly as before.

The values must map exactly: L is 7 and 2L is 8. Swapping them would silently give double angles single-angle buckling formulas. A test should go through every direction and branch for families 7, 8 and some other value, and assert that the equation chosen is identical to the one chosen today. The other files should get the same substitutions so no bare 7 or 8 family checks remain.